In the UI model preview, calling SetPreview repeatedly makes the camera drift further away on each call, so later previews are framed wrongly. Destroying the preview component also leaves behind its camera rig object and render texture. Framing should stay stable across calls, and nothing should leak on destroy.

Right now SetPreview adds template.transform.localPosition to the camera's current localPosition. Each call adds the new template's offset on top of every earlier one, and the existing comment even admits that it "adds up". The fix is to compute the position absolutely: take the camera's localPosition from modelPreviewCameraRigTemplate and add the template offset. That makes the result independent of how many times SetPreview has run. I could instead subtract the previous offset in ClearContent, but that means storing extra state and breaks if ClearContent gets skipped. Reading from the rig template is simpler, as long as that template's camera is never moved at runtime. I should probably confirm that.

Separately, the component creates a camera rig and a render texture buffer but never releases them. I'll add OnDestroy to destroy the rig's gameObject and the renderTextureBuffer, with null checks because either may never have been created. A test should call SetPreview several times with offset templates and assert the camera equals the template's camera position plus the last offset. It should also check that destroying the component removes the rig.